Moving the mouse onto and off the login button breaks the login form. The hover handlers that swap the Setting picture assume the sender is a PictureBox, so they fail when a button raises them, and the Setting image never changes. Hovering should work from any control that uses these handlers. The bottom progress bar should also span its intended width.

Setting_MouseEnter and the mouse-leave handler above it read Enabled after casting the sender with "as PictureBox". When the login button raises these events, that cast gives null and reading Enabled throws. The comment that mentions simpleButton1_EnableChanged suggests these handlers are probably shared with a button. Enabled is defined on System.Windows.Forms.Control, so casting to Control covers both PictureBox and DevExpress buttons and keeps the enabled check. That is the only change these handlers need. Per-type branches would add nothing. Dropping the check is not an option, because it keeps the dimmed image from simpleButton1_EnableChanged from being overwritten.

During initialization MyProgressBar.Width is taken from this.Width. At that point the form's width is probably not yet final, so the bar can come out the wrong size. A fixed width of 680 avoids depending on that order, though the figure needs checking against the form's real client width. The test should find the Setting PictureBox, keep a reference to its Image, raise OnMouseEnter and then OnMouseLeave on LoginBtn through reflection, and assert that the image is a different object afterwards. A small helper that raises several On... methods in turn can also serve the existing Click.